The Unity UI code no longer builds against the simulation library. The simulation now uses different names for several values: placement results, path kinds, research results, skills, art kinds, biome types. It also keeps a building's unlocking research on the building definition itself instead of looking it up through the village. The build panel, the path-drawing help text and the placement hints all still use the old names. They need to follow the simulation's current vocabulary so the game compiles again and shows the same French messages to the player.

This UI file talks to the simulation in a few places, and each one now uses a name the simulation no longer has. The placement hint compares the result of `CanPlace` against `PlacementResult.Valid` to pick its sentence and to colour the confirm button. The path panel checks `_pathDrawer.Refusal` against the same value and `_pathDrawer.Kind` against `PathKind.Paved`. The locked-item overlay asks `_game.Village.ResearchFor(def)` for the research name. The simulation side now calls the success value `PlacementResult.Ok` (the new simulation tests assert on it) and the path kinds `Dirt` and `Stone`. The unlocking research is reached through `def.UnlockResearch`, which `GameTexts.ToResearch` is also switching to. The cause is a vocabulary mismatch, not a behaviour bug, so the fix is a rename at each use site.

I want the caller to follow the simulation's names. The other way would be aliases or extension methods in the game layer that map the old names to the new ones. That would keep two vocabularies alive and hide the fact that the UI and the tests now speak the same terms. The renderer and `GameTexts` are moving in the same direction, with `PathKind.Stone`/`Dirt`, `BiomeType.Plain` and the research and art enums. A straight rename keeps the three consistent.

One case needs care. The festival-ground tap used `PlacementResult.FestivalGround` only to fetch a refusal sentence from `GameTexts.Placement`. It will now ask for the text of `TooCloseToTree`. The appended "Touche une case en dehors de la place." stays. Whether that sentence still describes a tap on the festival square is something I need to check in `GameTexts.Placement` before I rely on it. Every other branch keeps its order: festival tap, then refusal, then restart, then start tile. The overlay's height clamping and the `NotUnlocked` branch stay as they are. Only the compared value changes.

The rest of the work lies in the files that change alongside this one: the `GameTexts` switch cases, the path renderer and the plains-flower check. Any other UI files referring to the old enum members probably need the same treatment, and I'll let the compiler find them. On testing, the new simulation tests already pin `PlacementResult.Ok` from `TryPlace` and `CanPlacePath` with `PathKind.Dirt`. From the UI side, a confirm button that turns green exactly when `CanPlace` returns `Ok` is worth checking. The same goes for the locked overlay naming the research from `def.UnlockResearch`.